The shared utility library the client depends on now lives under the Renrafen.CommonUtil namespace instead of a bare CommonUtil namespace. The login form still imports and calls the old name for its configured links: register, forgot password, go to site, both login-help links, and the safety note. Once the renamed library is referenced, these lines no longer resolve and the client will not build. The login form should compile against the renamed library. Each link should still read the same AppConfig keys under the "Login" section and open the same URLs in the default browser as before.

The login form imports CommonUtil and, in six LinkClicked handlers, calls CommonUtil.AppConfig.GetConfig with the section "AppConfig", the group "Login" and a key. The keys are Register, FindPwd, Site, Safe, and LoginFail, which both help handlers use. The result goes to CommonMethod.OpenUrlUseDefaultBrowser. The library now declares these types in Renrafen.CommonUtil, so the old using directive and the fully qualified CommonUtil.AppConfig references no longer bind to anything.

I could change the using directive and drop the prefix, calling AppConfig.GetConfig directly. But the code already qualifies AppConfig on purpose, probably to avoid clashing with some other AppConfig-like type or namespace in scope, such as something in NetShop.Common. I don't want to risk a new ambiguity. The other files being migrated keep full qualification and only prepend Renrafen. I'll follow that convention here so the codebase stays consistent and greppable. A namespace alias is another option, but it would be an odd one-off.

Config keys and arguments stay exactly as they are. The point is that behaviour doesn't change: the same section, group and key reach the same GetConfig, and the same URL reaches the browser helper. Other unqualified uses in this file may rely on the using directive. They should resolve once the directive points at Renrafen.CommonUtil, as long as the renamed library still exposes those types. I need to check that every type used here exists under the new namespace. I also need to check that the project references the renamed assembly rather than the old one, and that nothing else in the solution still says plain CommonUtil.

There is no runtime logic to test here. The real check is that the solution builds. Beyond that, a test could confirm that each login link handler reads its expected "Login" key (Register, FindPwd, Site, LoginFail and Safe) and passes the value straight to OpenUrlUseDefaultBrowser. That guards against a key being mistyped during the edit.